When a user drops a new junction onto the middle of an existing pipe with the add-node tool and confirms the split prompt, the pipe should end up as two connected pipes meeting at the new node. Both the map geometry and the model should show this. The original pipe should keep its ID and run from its start node to the new node, and a new pipe should run from the new node to the old end node. Both lengths should be correct.

The add-node path goes through ModelModule.CreateAsset with AssetIDType.Junction and a map point. When the point lands on a pipe, a confirmation form (frmConfirmation) is raised, and then frmCreateAsset asks for the ID. What should follow a "Yes" is a split. It probably needs a closer look to confirm that the current code actually splits both the feature-class shape and the model Pipe objects, and keeps them in step. If only one of them is updated, the map and the hydraulic model disagree.

The split should keep the original asset (P2 in the fixture) for the upstream half. That half runs from its FromNodeId to the new junction. A freshly numbered pipe takes the downstream half to the old ToNodeId. Keeping the original ID on one half preserves references to it. Lengths should come from the split geometry: 40 and 60 for a point at x=40 on a 100-unit pipe along y=0. Copying the old length onto both halves would be wrong. Other attributes should probably be copied to the new half. Edge cases include a point exactly on an existing node and the user answering "No"; both still need checking.

The test should open the water project, drop WJ15 at (40,0) on P2, and accept both dialogs. It should then wait until the pipe layer holds three features. After that it checks the vertices of P2 and the new pipe in the layer, plus FromNodeId, ToNodeId and Length on both model pipes. The new pipe is found as the one that is neither P1 nor P2, so the test does not depend on a particular ID scheme.